The projection views editor checks plan drawings against a drawing-kind name that no longer matches the plan kind the rest of the projection code uses. As a result, bridge plan drawings do not open on the top view and the enable toggle is not limited to the top view. Plan drawings need to behave as intended again.

Today the editor compares `kind` to `ProjectionDrawingKind.PlanOrthographic` in two places. The first picks the initial `activeViewIdValue`: "top" for plans, "front" otherwise. The second computes `canToggleActive`, which lets only the Top view's enabled flag be changed on a plan drawing. The other projection code now compares against `ProjectionDrawingKind.BridgePlan`: the presentation state, the workspace's `ValidateView` ("only the top view is available for a plan"), the session's `AvailableViews` and the renderer. So this editor is probably left pointing at a kind that no longer means "plan", or no longer exists. I'll switch both comparisons to `BridgePlan` rather than keep a separate alias, so every layer agrees on one plan kind.

One edge case needs care. `SelectComboViewId("top")` assumes the draft contains a top view, so I should check that a `BridgePlan` draft always has one. Tests should cover three cases. A `BridgePlan` drawing opens with "top" active. On that drawing the enabled control is disabled for the Front and Left views and enabled for Top. For other kinds the drawing opens on "front" and every view can be toggled.